The main-window test only checks that opening an archive builds the folder tree, selects Inbox and lists its two messages. It never exercises searching the whole archive from the main window. That path is what users rely on to find mail when they don't know which folder it is in. Matching is supposed to ignore case and diacritics. The test should also switch the search to cover the whole archive and type a query that differs in case and accents from the stored text. It should then confirm that the list shows results with a folder column and exactly one hit.

Today the test opens HlavniOkno on a small generated archive. It starts a WinForms timer on Shown and waits until the virtual ListView has items, with a 30-second deadline. It then records the top-level folder names, the selected folder and the message count, and closes the window. The timer callback looks the tree up with a Single() call inside the tick. Nothing touches the search box or the "celý archiv" checkbox, so archive-wide search from the UI goes untested.

I'll extend the same test rather than write a new one, because the setup (thread, form, timer, archive) is already there, and the search only makes sense after the initial load. The tick becomes a small two-step state machine. The first time items appear, it captures the existing values, checks "celý archiv" and sets the search text to "VYLET". That query is all caps and has no diacritics, so it checks that matching ignores both. Then it returns. Later ticks wait until the second column header reads "Složka", which I take as the sign that results now span folders. Only then does the tick stop the timer, record the result count and close the window. The deadline still protects both waits, so a hang turns into a failed assertion instead of a stuck test.

To find the text box reliably, I resolve the checkbox by its caption. I then search its grandparent for the single TextBox, assuming both sit in the same toolbar panel, which I still need to verify. I also move the tree lookup out of the tick with Single(), so a duplicate TreeView fails immediately.

The test should pin down the existing assertions plus one new one: exactly one hit. That assumes the archive helper holds exactly one message that should match "VYLET" under case- and diacritic-insensitive matching. I need to confirm that in Archiv() before relying on the count.